The calibration form's nudge handlers (the up/down and left/right buttons for the printer, bin, recorder, left bin and bottom recorder offsets) compute the next label value with an expression that also assigns back into the local variable, such as Convert.ToString(i=(i+1)). This works, but it reads like a deliberate mutation and makes readers wonder whether the local is used again afterwards. I want these handlers to show the new value purely as current value plus or minus one, with no assignment hidden inside the expression. What appears on screen must stay exactly the same.

Each of these click handlers reads the current value from its label into a local i. If the value is at a limit, a separate branch runs. Otherwise the label is set to the value one higher or one lower. In the else branch the increment is written as an embedded assignment, i=(i+1) or i = (i - 1), and that assignment value is passed straight to System.Convert.ToString. Nothing after the assignment in that branch reads i, so the write back to the local has no use. It only adds noise and invites a compiler or analyzer hint about an unused assignment. Since the result of an assignment expression is the assigned value, replacing it with the plain i + 1 or i - 1 gives the same string. The label text is identical in every case.

The lower-effort fix would be to switch to i++ or ++i. I'm avoiding that. Post-increment would change the output to the old value, and pre-increment still mutates the local for no reason. A plain arithmetic expression states the intent directly. I'm leaving the boundary checks and the limit branches untouched. The sibling form file uses the same pattern with val += 1 and val -= 1 inside ToString(), so I'm cleaning that one up the same way to keep the two consistent.

The main risk is getting a sign wrong. Some handlers pair direction names with the opposite arithmetic. For example, the left-bin handlers decrement on one button and increment on the other. I'll keep each handler's existing + or - exactly as it is. A test should click each button once from a mid-range value and check that the label moves by exactly one in the same direction as before. It should also check that the behaviour at the clamped limits does not change.